The slot event dispatcher now lives under the BRITEVEX root namespace instead of the old SM prefix. This file still imports the SM names, so it fails to compile against the renamed library. It should use the new namespace names so the build passes again.

This file imports SM.SlotEventDispatcher and SM.SlotEventDispatcher.EventData. The dispatcher library has been moved under the BRITEVEX prefix, so those usings no longer resolve and every dispatcher type used here breaks. Its other imports already use BRITEVEX names, including the TextValueFormatter ones. The fix is to point both usings at BRITEVEX.SlotEventDispatcher and its EventData sub-namespace. I could add a namespace alias or keep a compatibility shim under SM. That would only hide the rename and keep the old prefix alive, so it's better to change the imports directly, the same way the sibling files do.

Nothing in this file's logic changes, only how the names resolve. I still need to look for any fully qualified SM.SlotEventDispatcher references in the body. I should also check string literals that name services, like the "SM.TimeMachine" topic ids being renamed elsewhere. Other SM-prefixed imports across the project probably need the same sweep. The test here is a clean build, with the dispatcher events still received as before.